A list filter row with every value ticked, kept only for its Top N, is read as "all but the blank rows", so blank values drop out of the results. Such a row should filter nothing and keep every value, the blank one included.

Today the query builder treats a list row with an empty Text list as meaningful in two cases. One is ExcludeAll. The other is when DimensionConditions matches Is_In with HasNull, or Is_Not_In without it. That second case is meant for a row holding only the "(null)" item. But a row with every value ticked also has no Text values, is Is_Not_In and has no HasNull. It is kept only for its Top N, yet it falls into the same branch and gets written as "not null", so blank rows disappear. The two rows differ in how they are stored: the "(null)" row is written as its ticked items, which IsSelectedItemsSerialized marks. So in the no-HasNull arm I match Is_Not_In only when IsSelectedItemsSerialized is set. Otherwise I compare against a null TextFilterOption, which never matches, and the row produces no condition.

The engine's DimensionCondition repeats the same test in negated form, so it has to change the same way or the two would disagree. A test should build an Is_Not_In row with no values and IsSelectedItemsSerialized false. It should check that the blank region appears alongside East, North, South and West, and that the preview row count includes the blank rows. The existing serialized case should still exclude the blanks.